The player tool keeps a hand-written usage line for its commands and prints it from both the `help` command and the `--help`/`-h` options. That text has to be kept in step with the real command set by hand, and it easily falls out of date. The help output should go. After this, `help` is treated like any other unrecognised command, and `--help`/`-h` like any other unrecognised option.

Right now `GamePlayer.Usage` is a constant that lists the commands by hand: wait, tap, key, hold, release, mouse, scroll, call, screen and scene. The command switch has a `help` case that appends it to the output. `Program` separately handles `--help` and `-h` by printing its own usage line plus `GamePlayer.Usage` and then returning 0. Nothing connects that list to the switch cases, so every new command means editing the constant too. I'd rather drop the help paths than keep that duplicate up to date. Generating the list from the switch would add more machinery than this tool needs.

With the `help` case gone, the input falls to the default branch and gets "error: unknown command: help". In `Program`, `--help` and `-h` now reach the default and return `Fail("unknown option ...")`. Before removing the constant I still need to search for any other users of `GamePlayer.Usage`, such as docs, scripts or tests. A test should check that `help` produces the unknown-command error and that `--help` fails as an unknown option.